When the saw-tree nester fills a cut row, it decides several times which pieces belong to that row: whether any piece matches at all, which one is the widest, and which pieces and rectangles go into the width combinations. Each decision uses its own unclearly named test, and nothing keeps them consistent. The widest piece may not come from the set that was judged to match. Pieces should be checked against the row's height and width by one clear rule, so that rows are either filled or skipped predictably.

In the row loop, each enumerated row is wrapped in a helper object of type xkSHHk0aEd5Iv9bhuQp. The row is stored in HdObeCbJvmo, and the code then filters `available` through five separate members of that object. chYbey60qZc decides whether the row matches. kh5bekQjuRe picks the widest piece. UqQbepZCM2n gives the fitting blocks, YY7beSH3Rgw the rectangles for GetWidthCombinations, and YKmbe96ticG the blocks handed to SelectBestLayout. The names say nothing about the rule each one applies. The match test and the widest-piece test are also different members, so nothing ensures the widest piece is drawn from the set that passed the match check.

That gap is the real problem. If the widest-piece predicate is stricter than the match predicate, `First()` can throw on a row that was judged to match. If it is looser, a piece that does not belong to the row can become the leaf. The fitting blocks fed to GetWidthCombinations have the same issue, since they come from yet another test. The row should be matched, its widest piece chosen, and its sub-tree built from the same notion of "same height, no wider than the row".

I am moving the loop onto the helper KNHxmbMlflacJAAGMDR, which holds the row in CZibYKn3FeN and exposes named predicates. IsSameHeightWithinWidth requires an exact height match and a width no greater than the row's width, both taken from CZibYKn3FeN. It serves three purposes: the match check, the widest pick, and the fitting blocks. IsLowerWithinWidth supplies the rectangles, and FitsBlock supplies the remaining blocks for SelectBestLayout. I considered keeping the old objects and only making two of the five tests agree, but that leaves the readers guessing. A single type whose members say what they check makes the three uses that must agree visibly the same call. KNHxmbMlflacJAAGMDR needs the public CZibYKn3FeN field and a constructor, and the loop has to refer to CZibYKn3FeN for position, HorizontalValue, VerticalValue, remainingHeight and the offsetY adjustment. The rectangle list also relies on BolckSize exposing Rect as a Width by Height rectangle at the origin, so that property has to be there. The exact rules inside IsLowerWithinWidth and FitsBlock still need a look to confirm they match their names.

Edge cases follow from the shared rule. The width limit is inclusive, so a piece exactly as wide as the row counts. When `width - widest.Width` is zero, the row becomes a leaf with that piece, takes the row's VerticalValue, and the piece leaves the pool. Height equality is exact on the stored values, so a piece that differs only slightly in height does not match. When no piece matches, the row is skipped and offsetY is reduced by its VerticalValue. That behaviour stays as it is.

The rest of the loop keeps its structure. remainingHeight is still reduced by the row's VerticalValue, and blocks used by the sub-tree are still removed from `available` before the next row. Only the helper object and its predicates change.

A test should cover four cases. First, a row with one piece of the same height and the row's full width: it becomes a leaf, and that piece is removed from the pool. Second, a row where the only same-height pieces are narrower: the widest of those is chosen, and the sub-tree is built from pieces that pass the same test. Third, a row where every piece is taller, or same-height but wider: the row is skipped and offsetY shifts up by its height. Fourth, pieces both narrower and wider than the row at the same height: the widest pick must never fall outside the match set, and `First()` must never run on an empty sequence.